Renaming a schedule can silently destroy data. Renaming to a name that is only a case change of the current one, for example "BOB" to "Bob", deletes the schedule. Renaming from a name that does not exist wipes out the existing schedule of the target name. In both cases the rename should keep what is there, and a case-only rename should really change the name.

Two smaller problems come along with this. Randomly placed hourly, daily and weekly runs never land on minute 59 or hour 23. The local-account lookup does not release its WMI objects.

RenameScheduler first removes any schedule already under newName, so the rename can replace it. It does this without checking anything else. Containts probably compares names without regard to case, because the test looks up "bob" after storing "Bob". That makes "BOB" to "Bob" count as an existing target, so the code removes the very schedule it is about to rename, and the later Containts(oldName) then finds nothing. A call like "nobody" to "bob" has the same unconditional removal, so "bob" vanishes even though nothing replaces it. The fix is to remove the target only when oldName is present and differs from newName ignoring case. I am not dropping the removal altogether, because replacing an existing target is the documented behaviour.

Guarding the collection is not enough for a case-only rename, because the scheduler's file has to follow. SchedulePath joined the directory and the name, and the scheduler's Rename moved SchedulePath(m_name) onto SchedulePath(newName). I am changing SchedulePath so that it looks for an existing file whose name matches case-insensitively, the way Windows treats file names, and falls back to joining the path when none exists. Rename has to build the destination from the raw newName. Otherwise SchedulePath would resolve it back to the current file and the case would never change.

Random.Next treats its upper bound as exclusive. So rnd.Next(0, 59) never yields 59, and rnd.Next(0, 23) never yields 23. The hourly, daily and weekly cases should use 60 and 24 so every minute and hour can come up. The day-of-week call already uses 7, which is right. In the local-account check, the ManagementObjectSearcher and the collection from Get() are disposable and are currently left for the finalizer. I am wrapping both in using blocks and keeping the SIDType test and the false fallthrough exactly as they are.

The test should pin down both rename paths on a collection that holds a single "bob" schedule containing task "a". Renaming "nobody" to "bob" must leave it in place. Renaming "BOB" to "Bob" must leave exactly one entry named "Bob" that still contains "a". The existing assertions about the old file disappearing after a normal rename should keep passing. The off-by-one bounds are hard to test directly, so I am relying on Random's documented contract there.